When the surprise item view reloads, the unlocked-item count is read from the store's current family. The tabs and scroller use the surprise item's own family. If those two families differ, the count does not match the family on screen. The count should always come from the family being displayed.

On reload, both branches set m_CurFamily to m_SurpriseryStore.SupItem.Family. They then pass that family to TabManager.SetFamily and Scroller.UpdateData. But m_CurrentUnlockedItems is taken from m_SurpriseryStore.CurrentFamily.unlockedCount, which is a different property. When the surprise item belongs to a family other than the store's current one, the view shows one family's items next to another family's unlocked count. Anything that later compares against m_CurrentUnlockedItems then works from the wrong baseline.

The simplest fix is to read unlockedCount from m_CurFamily, which has just been assigned in both branches. That keeps the count, the tabs and the scroller on the same source. I could set CurrentFamily on the store to match instead, but that changes shared state other code may rely on, so I'd rather not. Both reload branches need the same one-line change, and they differ only in the last argument to UpdateData. A test should reload with a surprise item from a family that is not the current one, and check that the unlocked count equals that item's family count.